Starting the example host with a scene name that doesn't exist currently crashes it with an unhandled exception and a stack trace. It should print a short, readable message naming the missing scene and exit cleanly, so a typo in the argument is easy to spot.

Right now `Main` prints the usage text and passes the first argument, or "Loading" if there is none, straight to `Scenes.Start`. When the name isn't a known scene, the lookup probably fails with a `KeyNotFoundException`. Nothing catches it, so the host dies with a runtime trace instead of telling the user what went wrong. I still need to check that `Scenes.Start` reports an unknown name this way and not as some other exception or a null.

I'll wrap only the start call in a try that catches `KeyNotFoundException`. On that exception it prints "?? no scene named " followed by the name and returns before the command loop starts. The "??" prefix probably matches how the host flags bad input elsewhere. I'm not validating the name up front, because that would duplicate the scene table's own lookup. One risk is that a `KeyNotFoundException` thrown from inside a scene's own start-up code would be reported as a missing scene. That needs a look.

A test should start the host with a bogus name and check two things: the message names that exact scene, and the process ends without reading any commands. A second test should confirm that a valid name still starts normally.